Across the bullet and effect spawning code, several local variables carry names that hide their purpose. Examples are a colour vector called `scl`, an HP value in `f_height`, a velocity named `pow`, and a light scale called `eeeee`. These make the spawning logic hard to read and easy to misuse. The names should say what each value actually is, and behaviour must stay exactly the same.

In this spawn routine, a `Vector4` named `scl` is built as (2.0, 0.1, 1.0, 1), its W is set to 1, and it is passed into `set_obj` in the slot that sibling spawners fill with a colour, such as `new Vector4(1, 1, 1, 1)` or `COL`. The name suggests a scale, and that misleads anyone tuning the bullet's size. I am renaming it `col`. I am not pulling it into a shared constant, because each spawner keeps its own literal colour and the point is readability, not restructuring.

The same misnaming appears elsewhere, and I am fixing those together so the pattern is consistent. `f_height` holds HP, `eff` holds damage, `id_num` is a ring index, `scroll` is a ring gap, `pow` is a velocity, and `p1` is the explosion colour. `POS` is multiplied by zero and passed into `set_obj` alongside `rot`. I am calling it `spin`, though that reading is inferred. Every rename is local and no values or arguments change, so the work is to make sure each use in scope is updated and that the project still compiles. Comments that mention an old name need the same care; one of them still refers to `id_num` and has to be updated as well. There is no behaviour to test beyond confirming that spawned bullets keep identical HP, damage, colour and motion.